The IGES test only checks that the surface converter refuses a missing surface (null in, null out). Nothing checks that it turns a real IGES surface into a topological face. A user should be able to build an IGES plane from .NET and get a face back from the converter.

Today the test builds an `IGESToBRep.TopoSurface` with fixed tolerances. It asserts only that `TransferTopoSurface(null)` returns null, so only the refusal path is pinned. I can't write a positive case yet, because `IGESGeom.Plane` has only the internal handle-wrapping constructor and managed code has no way to make one. I'll add a public constructor taking the four plane coefficients. It follows the usual pattern in this wrapper: a P/Invoke create call into OCasToDotNet.dll, with SEH and access-violation exceptions turned into `OpenCascade.Exception`. The native export it calls probably still needs to be written or checked on the C++ side.

For the test, I'll pass coefficients 0, 0, 1, 2 and assert the result is a `TopoDS.Face`. The comment calls this the plane z = 2. Whether the coefficients actually mean that is up to OpenCascade's IGES plane convention, which I should check. A type check is enough to prove the transfer path runs end to end. Checking the geometry of the face would need more wrappers.